The clipboard code that builds the internal copy format for resources and tasks uses a misspelled local and parameter name, "clipboardForamt", in the resource builder, the task builder and the recursive child-task helper. Nearby code in the project has the same problem: vague or placeholder names such as "taks", "testHere", "sLy" and "foo2/foo3", plus an unused list. These names make the logic harder to read and search. I want clear, correctly spelled names that say what each variable holds, with the copy, paste and scheduling behaviour left exactly as it is.

In the copy/paste support, CreateHppFormatForResources and CreateHppFormatForTasks each create a ClipboardFormat in a local named clipboardForamt. They fill its Resources or Tasks from the rows selected in the BitMatrix and return it. AddAllTaskFrom takes a parameter with the same misspelling and walks ChildTasks recursively, adding each child. Nothing here is broken. The typo just shows up in every use, and anyone grepping for "clipboardFormat" misses these spots.

I'm going to rename the local and the parameter to clipboardFormat everywhere. Both are private to their methods, so the compiler catches any use I miss, and nothing outside the methods can depend on them. I'll leave ClipboadResource as it is. It is a type name that probably appears in other files, and changing it would go beyond a local rename. The logic stays the same. That includes the Contains check on ClipboardTask by UniqueID, the non-short-circuit | in the collapsed-summary condition, and the unchecked recursive adds in AddAllTaskFrom. The comments already describe that behaviour, and I'm not changing it here.

The same cleanup fits a few nearby spots. The ancestor walk that updates RollupTasks uses a loop variable "taks", which should be "ancestor". Save(Stream, string) discards an out value held in "testHere", and "contentType" better matches what that overload probably returns. In UpdateSplits, "sLy" holds the splits that survive trimming, so "keptSplits" fits. In the assignment-grouping code, "foo2" collects the rebuilt item sequence and "foo3" holds assignments waiting for time-phased data, so "rebuiltItems" and "waitingAssignments". An unused "foo" list in that method can simply go. I need to keep the exact same control flow in each case. In particular, waitingAssignments is still cleared when a Resource is met, and newItems is still reassigned to the rebuilt list.

Because these are pure renames and one dead local removed, no behaviour change is expected. A test run should show that copying a collapsed summary task still brings its children in order, with no duplicates when a child is also selected. Resource copy should still add one entry per selected row. The existing tests for rollup membership, split trimming, and grouped assignment time-phased data should pass unchanged. A successful build is the main check that no reference was left behind.